Two profile problems show up when using the client. First, turning on voice-menu (IVR) support in my profile and then reloading my user info shows it as turned off. The read side treats "1" as disabled, while saving treats "1" as enabled. Second, editing a buddy's local name or memo fails when the server's reply leaves out the birthday-valid flag or the primary-email code, which happens for buddies who have neither. Both regular and mobile buddies are affected. Reloaded profile state should match what was saved, and buddy edits should succeed with the memo kept.

When the user-info parser reads the ivr-enabled attribute, it sets ivr_enabled to RelationStatus.ENABLED and then switches it to DISABLED when the value is "1". The comment beside it admits this is the reverse of SetPersonalInfo. Other parsers that fill ivr_enabled with RelationStatus.True/False do the same thing. Saving ENABLED and reading it back therefore flips the flag. I am making "0" the value that means disabled on every one of these read paths, so "1" or any other value reads as enabled. The alternative is to change SetPersonalInfo to match the parsers, but that would change what we send to the server, and "1" meaning on is the natural reading. The read side is the part that is wrong.

The crash in SetBuddyInfo and SetMobileBuddyInfo comes from calling ToString() on the BIRTHDAY_VALID and PRIMARY_EMAIL attribute lookups. When the reply omits those attributes, the lookup returns null and ToString() throws. I am switching those lookups to an `as string` comparison, the same form the neighbouring attributes already use. A missing birthday flag then is not equal to "0" and falls into the valid branch, which matches the existing rule that any value other than "0" counts as a real birthday. A missing email code falls through to other_email. I still need to check whether getAgeFromBirthday copes with a null BirthDate in that branch.

The tests should pin down three things. Setting alice.Profile["ivr-enabled"] to "1" must make GetUserInfo report RelationStatus.ENABLED. A SetBuddyInfo round trip for a buddy with no birthday flag and no primary email must complete and return the memo. For a mobile buddy, setting a Memo alongside the new local name must bring both back in the reply's UserInfoList.